The worker thread that handles every load, save and update action on a data node is named as if it only does device export. The name misleads anyone reading or debugging the class, for example when looking for the thread body in stack traces. It should be named for what it actually does.

The thread body is a private method that switches on actionProcessed and handles load, save and update for the node. The thread is created with it after OnEventProgress is subscribed. Its name, DeviceThreadExport, suggests a single export path, which no longer matches the switch, probably because the method grew beyond its first use. I am renaming it to ThreadLoadSaveUpdate, which matches the namespace and the actions it covers. A comment or wrapper would leave the wrong name in place, and splitting it into one method per action would change structure for no gain.

The method is private, so the only references should be its definition and the Thread constructor. Still, I'll search the project for any other mention, such as reflection or comments. Along the same lines, I'm correcting the misspelled eataValueExtBases parameter of ValuesToXml in the data store interface. Behaviour does not change, so a successful build and the existing load, save and update paths running as before are enough to check it.